OptionsMenu has naming problems: a local in SetSettingsValues is misspelled as "antialiasinig", and the LanguageChanged callback names its parameter "obj", which tells a reader nothing. Both names should say what they hold so the menu code is easier to read, with no change in behaviour.

In OptionsMenu, LanguageChanged takes an int named obj, probably an auto-generated default from when the handler was hooked up. The method ignores the value and just calls SetSettingsValues, rebuilds allowedValues from GetAllValues and calls SetOptionsText. The int is a language, so I'll name it language. Inside SetSettingsValues, the GetAntiAliasing result is stored in antialiasinigValues and used twice when settingValues is built, for the first two entries. I'll fix the spelling to antialiasingValues at the declaration and at both uses.

Both are local renames. A parameter name in C# is only visible outside if some caller passes it as a named argument. LanguageChanged is private and is probably only subscribed as a delegate, but I'll check for named-argument use anyway. Nothing else should need to change. Since the behaviour stays the same, no new test is needed. The check is that the project compiles and the options menu still fills its values and refreshes after a language switch.